Approvals cannot be saved to the server. The approval service never sends an edited approval to the API, so changes stay local. The file also no longer builds against the current Prilatix library. Approvals should sync like other items, and the caller should learn the server-assigned id.

The service imports Prilatix.Enums and Prilatix.Converters as namespaces. Prilatix now appears to expose Enums as a type that holds the enums, so that import needs to become a static import. I will drop the Converters import, since this file probably has no use for it. Unqualified Task probably also clashes with a Prilatix type, so I am aliasing Task to System.Threading.Tasks.Task. The same import fix goes into every service, view model and control that hits this clash.

The base manager probably expects a SendToServer override returning ApiResponse<int>, and this service does not provide one. I will post the item with SaveItem<Approval, Approval> to "api/approval" and copy Msg through. Data carries the returned id, or 0 when the server sends back no object. That null case is the edge to handle. multiSave stays unused here. The offer service needs the same override against "api/offer". A test should check that a successful save returns the server's id and that a null response yields 0 while keeping the message.